When a power-up is picked up while one is still active, its timing breaks. Taking the same power-up again does not extend it: it still ends 15 seconds after the first pickup. Taking a different one leaves the later power-up's effect or on-screen display cleared when the earlier one expires. Each pickup should last its full duration.

Today ExcutePropEvent copies the current recover delegate, calls set, waits 15 seconds and then calls that recover if it is not null. Two coroutines for the same power-up therefore both recover, and the first one ends the effect early, while the second pickup has only partly run. When the running power-ups differ, the earlier one's recover probably resets shared state such as the isShield flag or UI_PropMain. That would wipe out what the later, still-running one set up. The fix has to be in this coroutine, because it has no idea of other coroutines.

I will number each pickup that has a recover and keep, per recover delegate, the number of the latest pickup. After the wait, a coroutine recovers only if it is still the latest one for its delegate, which gives a refresh on re-pickup. If a later pickup of any type has happened since, it then calls the most recent set again so that pickup's effect and display come back. Reapplying set is simpler than tracking each field that each recover touches. The test should take a shield partway through another power-up's timer. It should check that isShield and UI_PropMain.enabled still hold after the first power-up's 15 seconds, that both clear once the shield's own 15 seconds have run, and that the PropNum count goes up to 4.